The in-game player view still depends on the MPGame.slot namespace and on a chat component type named ChatController for its floating chat bubbles. That no longer fits how the project's chat pieces are organised. Players should keep seeing chat bubbles pop up over their seat, without relying on the slot namespace.

In IngamePlayerController, when a chat message arrives for a player, the code instantiates listRoomItemPrefab and parents it to the player object at a local offset of -20 on y. It then calls ShowChatMsg(msg) through GetComponent<ChatController>() and reparents the bubble to the root. This happens in both branches of the condition. The file also imports MPGame.slot, probably only for that type. Other files, like ChipMoveController, are dropping the same import, so the namespace is going away across the project.

I am pointing both calls at ChatBubbleController, which is the component the bubble prefab carries, and removing the using directive. Both branches have to change together, or one path keeps a stale type reference. GetComponent returns null if the prefab lacks the component, so I still need to confirm that the prefab in the inspector has ChatBubbleController attached. A test should check that a chat message produces a bubble showing the text over the right player, in both branches.